The edit screen's coroutine helper classes carry meaningless short names like aqw, aqy and ara. That makes it hard to tell which coroutine the deck-check and auto-replace button code starts. They should get descriptive names, with behaviour unchanged, so the editing flow is readable and maintainable.

Right now checkDeckPlayers and autoReplaceButton both start the auto-replace coroutine by building a new aqw(this) and passing its enumerator to StartCoroutine_Auto. The first call is not awaited and the second is awaited. Nothing at either call site says what aqw does. I only learn it is the deck auto-replace generator by reading its body. The same goes for its siblings in editControlScript (aqy, ara, arc/ard, apk, apm, aos/aot and others), so I'm renaming the whole family at once. Each generator gets a name based on the coroutine it implements, and each nested enumerator is renamed to match.

This is purely a rename. aqw becomes AutoReplaceDeckGenerator. Its constructor and every call site across the partial class files have to change with it, including the StartCoroutine variant in the other copy of these methods. Any missed reference fails the build, so compiling is the main check. The await and non-await pattern and the order of getTotalCost and editSettingReplace stay exactly as they are. A test should confirm that pressing the auto-replace button still refills the deck before the cost is totalled.